The tension-perpendicular reinforcement report prints wrong content. The unit cells above the member table show a pattern string instead of units like "[mm]". The joist row shows the material where the grade belongs. Configuration C's overlap row shows the top end distance. Each configuration's geometry block appears only when that configuration is not chosen, so the others' geometry is shown. All three picture boxes show the same project image instead of the main, front and top drawings. The report should show the chosen configuration's geometry, correct values and units, and the right drawings, so engineers can rely on it.

The report binds everything under the "TensionPerpReinforcementReport." prefix, and several bindings are simply wrong. The three unit cells (xrTableCell69, xrTableCell70 and xrtcMemberInfosThicknessUnit) use the format string "\[(?<=\[).*?(?=\]])". That looks like a regular expression, but XRBinding treats it as a composite format string. It has no {0} placeholder, so the bound value is probably dropped and the pattern text printed. What the column needs is the unit in brackets, so "[{0}]" is the right format. I considered trimming brackets in the data layer instead, but the data class's MeasuringUnit, Unit and ThicknessCurrentUnitAbbreviation return the plain DisplayString, and bracketing is a presentation choice that belongs in the report.

The visibility rules VisibleIfConfigA, VisibleIfConfigB and VisibleIfConfigC each set Formatting.Visible to True when their IsConfigX flag is False. That is inverted, so a configuration B assembly shows the A and C blocks and hides its own. Flipping each condition to "= True" fixes it and keeps the rule names honest. I could have switched Formatting.Visible to False and kept the conditions, but then a rule named VisibleIfConfigB would hide things, which is confusing. The rules keep their names, so whatever controls use them should pick up the corrected condition unchanged, though the default visibility of the blocks is worth a check.

Two cells point at the wrong members. xrTableCell94 sits in the joist row where the grade goes, but it binds JoistMaterial. It should bind JoistGrade, matching BeamGrade for the beam. xrTableCell464 in configuration C's block is the overlap value but binds GeometryConfigCEndDistanceTop, so it becomes GeometryConfigCOverlap. The data class has to expose all of these names. It has to expose TensionPerpReinforcementReport itself as a property returning this, so the prefixed paths resolve against a plain list of report data. It also needs the member-table, solution-summary and geometry members. I'll add those alongside IsConfigA/B/C.

The three picture boxes, imgMainView, xrPictureBox3 and xrPictureBox4, all bind SOLLAVOProject.Image, and the field comment says so. Every box gets the same picture zoomed to its own size, and the front and top views never appear. I'll bind them to MainDrawing, FrontDrawing and TopDrawing on the data, and reword the comment to say these are the front and top drawings with imgMainView the main one. The sibling report's picture boxes move the same way, from ImageBytes bindings to Image bindings on BotSideDrawing, BotFrontDrawing, TopSideDrawing and TopFrontDrawing, so both reports follow one pattern.

One edge case is configuration C with side members. The rule for that block must still show the overlap while hiding A's and B's rows. Unit strings come from DisplayedUnit, so a user with inch units should get their own abbreviation in brackets. The drawings need WPF to render, and so does the page footer with the program version. Tests that build the report on Mono must drop the footer band and clear picture box bindings before CreateDocument.

The test should take the existing configuration B data and set it as the report's DataSource. It strips the WPF parts, builds the document, and asserts on the text. The screw model and number of screws should appear, the unit header should read "[mm] | [mm]", and the beam row should show its width and depth with units. The side-member-both-sides flag and B's top hole distance should appear. Most important, no line should start with "Cross Spacing" or "Overlap", which proves the A and C blocks stay hidden.